The UC sign-in test does not really start the game as a UC build. The channel is switched only after the server info object has woken as the default channel, so whatever it picks on waking, such as the login server, is probably wrong. Tests, and the host, should be able to start on a chosen channel from the first moment.

Today the test asks for UC by passing a beforeFirstFrame callback that sets ServerInfo.GetInit().CurPlatform. That callback probably runs only once scene 1 is built. When Scenes builds the update screen, ServerInfo is added with its default platform and wakes on that. So any choice it makes on waking probably still reflects BaiDu, and the login server is likely one of those choices. Setting the field later changes the later platform checks but not what was already decided. I could try to run the callback earlier, but its purpose is "before the first frame", not "before scene 1 wakes", and other callers may depend on that timing.

Instead, I'll treat the channel as a setting of the start. I'll add a static platform on Scenes, defaulting to BaiDu, and assign it to CurPlatform as BuildUpdate adds the ServerInfo component, before that object wakes. Play.Start gets an optional platform argument with the same default and sets it on every start, so the static value does not carry over from one test to the next. Existing callers keep their behaviour. The host should take the channel as an optional second argument too.

The UC test should check that m_strServer begins with the third login server's address, along with the uc_u-prefixed uid and the SetPlayerInfo log line.